The COM interop wrapper doesn't build: its Dispose calls Finalize directly, and C# forbids that. Callers also have no way to subscribe to the total station UI's Update notification through the UI class. Both need fixing so client code can build and react to UI updates.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler rejects any direct call to Finalize. Moving the finalizer body into a shared cleanup method would be the cleaner fix, but I'd need to check what that body does first. For now I'll keep the current behaviour by looking up object's non-public instance Finalize method through reflection and invoking it on this. I expect reflection's Invoke to dispatch virtually, so the class's own finalizer should run, but I need to confirm that. One edge case: an exception thrown inside the finalizer will come back wrapped in TargetInvocationException instead of propagating directly.

For the events, the new TotalStationUI coclass interface combines ITotalStationUI with _ITotalStationUIEvents_Event. So the class needs an extern virtual Update event next to its other extern members, and the runtime should hand add and remove to _ITotalStationUIEvents_EventProvider. The tests should pin down four things: adding a handler advises exactly one sink; firing delivers EventID, EventComment and UITargetHeight intact; the last remove unadvises that sink's cookie (on Mono this throws ArgumentException); and a handler added twice is removed once per remove, with only its own sink unadvised.